In Prize, the position tween property that moves the prize to the score label is named positionProperty1. The name says nothing about its role and hints at a numbered sequence that isn't there. It should get a name that says what it targets, so the tween setup is easier to read and maintain. Behaviour must not change.

In Prize, moveToScorePlace gets an ease type. Then a PositionTweenProperty is built from positionOfScoreLabel with both flags false, which makes it an absolute world-space target per the comment. That property is added to the tween. After that the ease type is set again to CircIn, replacing ExpoInOut. The property's local name, positionProperty1, is a generic numbered name, and nearby comments talk about reusing a variable for the text tween. That makes it easy to mix up which variable belongs to which tween.

I'll rename the local to scorePlaceProperty so it matches moveToScorePlace, and update its one use in addTweenProperty. The constructor arguments, the order of the ease-type calls, and the comments stay exactly as they are. The variable is local, so probably nothing else needs to change. A test would only need to confirm that the prize still tweens to the score label's position with CircIn easing.